The zone trigger scripts use an inconsistent style: they reach their own fields (animator1, PV, audiosource) through a redundant `this.` qualifier. Clean this up across the Zone2/Zone3 wall triggers so they all read the same and are easier to maintain. Behavior must not change.

In Zone2_Trigger2_U, `Start` resets the "A_Wall_Up" trigger on animator1 and enables the BoxCollider. `OnTriggerEnter` checks that the local player holds at least one EMERALD_Pre_opener_key, then sends "TRIGGER2_U" to RpcTarget.All and plays audiosource. The RPC sets "A_Wall_Up" on animator1, disables the collider, and decrements the static key count. Every field access uses `this.`. Nothing in this class shadows those names: no parameter or local is called animator1, PV or audiosource. So dropping the qualifier leaves every reference bound to the same field, and the compiled behavior stays identical.

I am applying the same edit to the sibling trigger classes so the style is uniform. I am only stripping the qualifier. The RPC name strings must stay exactly as they are, because PUN resolves them by name. The collider toggling and the key decrements also stay untouched. No new test is needed. A compile plus a quick play-through of one keyed wall and one unkeyed wall should confirm the wall still rises and the key count still drops.